Every panel test repeats the same scaffolding. It starts the control panel, connects it to the unit, runs the body inside Try, and closes the form in Finally. Some tests also put unit state back in the Finally block, such as setting freqown back to 0. This copy-pasted boilerplate hides what each test is actually checking, and it is easy to get wrong when someone writes a new test. The tests should read as just their steps and assertions, with starting, connecting and cleaning up the unit handled the same way everywhere. What the tests check must not change.

Today the waveform-drawing test in DisplayTests calls Panel.Start to get a ZENRILIO.AWGControlPanel and then calls Panel.Connect. The body fills WFM_Data so that channel 0 is at 16383 and channels 1 to 3 are at 0, sets DisplayMode to 0, and invalidates MainDisplay. It then waits for yellow at 98% of the height and asserts DodgerBlue at 2%, DimGray at 50% and Black at 75%. Finally it closes the form. The same start, connect, try and close shape appears in IOTests, DeviceTests and WaveformTests.

I'll route all of these through one shared helper, Panel.WithUnit, which takes a lambda that receives the connected form. Calling a Sub in every test would not remove the Try/Finally, and a test-class fixture would not fit because each test wants a fresh form. A lambda keeps the lifetime handling in one place. It also leaves each test free to name the form and use its controls directly.

For this test the body moves into the lambda with the same logic. I'll also inline the `top` local into the WaitFor predicate, so all four probes are written the same way as fractions of the height. A side effect is that the height is now re-read on each poll, which is harmless. WithUnit probably needs to keep the existing behaviour of closing the form even when an assertion throws, so I need to check that it does. In WaveformTests the Finally also typed "freqown= 0" before closing, and that reset can't be lost. It either goes into WithUnit or into the test itself, and I need to look at how WithUnit handles it. The private Dialog helper in WaveformTests is removed in the same change. Any remaining uses of it still need a look.

No new assertion is needed, because the existing assertions are the specification. The check is that the colours at 98%, 2%, 50% and 75% of the height still hold. Alongside that, the form must still be closed afterwards whether the test passes or fails, so that later tests start from a clean unit.